The daily price-change detail for a waybill is out of step with the repository interface and its callers. Its name and parameter list differ from what they expect, and the representative filter is taken as a list rather than a single code. Its calls into the paper-reading and revision-list helpers also probably no longer match those helpers. The class should build and satisfy the interface again.

Today `DetayAsync` takes nullable `seri` and `cariKod` and a `CancellationToken`. It ends with optional `revizyonNo`, `tamErisim` and `temsilciKodlari`, and the last of these is a `string[]?`. `IIrsaliyeFiyatlamaRepository` probably declares this operation as `GetKagitFiyatDegisimAsync(seri, sira, cariKod, tarih, tamErisim, temsilciKodlari, revizyonNo)` with a single `string?` code. If so, the partial class no longer implements the interface. The sibling methods are being brought into line the same way: `GetOncekiFiyatlarByStokCariAsync` becomes `GetOncekiFiyatlarAsync` with its parameters reordered. I am renaming the method and matching that order exactly, with no defaults and no token, instead of adding a wrapper, which would leave two entry points.

Inside the body, `KagitOkuAsync` appears to take `belge` before the connection. I swap the two arguments. The revision list comes from `RevizyonListesiAsync(baglanti, belge)` instead of `DuzenleyenOkuAsync`, and I still need to check that its return shape fits where `duzenleyenler` is used. The body still has to be checked for every use of `temsilciKodlari` and `ct`. Any array handling has to become a single-code comparison, with null or empty meaning no filter. The token can no longer be passed to queries, and every caller has to stop passing one. A test should pin down that a representative without full access sees only their own documents, and that the result is null when no document matches.